Calling GetByid with an id, start and pageLength but no transaction always returns null and a count of 0, even when the record exists. Callers that look up a dz_ckhwlwfqtmssm this way never find anything. The overload should return the matching record, or null if there is none, along with the real count.

Right now the transaction-less GetByid(string _id, int start, int pageLength, out int count) sets count to 0 and returns null. It only assigns the out parameter so the code compiles. It never queries anything, so every lookup through it looks like a miss. The same stub exists in the sibling providers, where count is set to -1 in some of them and some stubs are GetByhgqydmsbnypcglhsbxh overloads that return a collection rather than a single record.

The fix is to forward the call to the overload that takes a transaction manager, passing null for it. That overload probably treats null as "no transaction" and does the real work. This way the lookup logic stays in one place and isn't duplicated here. The out count comes straight from the forwarded call. I still need to check that the transactional overload really does accept null without throwing. A test should insert a record and confirm this overload returns it with a nonzero count, and that an unknown id gives null.